Several local variable names in SpawnManager are unclear or misleading. `rWaveSetsToRemove` has a prefix whose meaning is not obvious. `currentEnemyStats` holds an NPCStatsLoader component, not stats. `iterator` is really a random index into a list. Readers of the spawning code have to stop and work out what each variable holds. Rename these locals so each name says what the value is. Spawning behaviour stays exactly the same, and this file stays consistent with the same cleanup going on across the codebase.

In the setup that copies the bag's wave sets, a local counts how many sets exceed `selectedBag.MaxAmountFromBag`. It is clamped to zero when it is below 1 or at least the list count, then decremented in a loop that pops random sets. Its name, `rWaveSetsToRemove`, carries an `r` prefix whose meaning is unclear, so I'll call it `waveSetsToRemove`. In the spawn coroutine, the result of `PoolBoss.Spawn(...).GetComponent<NPCStatsLoader>()` is named `currentEnemyStats`, but it is the loader and its job is `LoadStats(currentEnemy)`, so `statsLoader` fits. In `PopFromList`, `iterator` is just a random index from `Random.Range(0, currentList.Count)` used for access and `RemoveAt`, so `index` is the honest name.

I'm only renaming locals, not touching structure. The clamp condition, the post-decrement loop, the spawn position choice and the wait timing all stay as they are, so behaviour cannot shift. I considered renaming `currentEnemy` or `currentSpawn` too. They already describe their contents well enough, so I'll leave them alone to keep the change minimal. The same kind of renaming is happening in other classes such as ShopFSMHook, StatsManager and WorldVariableLink, each within its own file.

Each renamed variable is local to its method, so nothing outside this file can depend on the names. I still need to catch every use inside each method. The while-loop condition for the wave-set count and the `RemoveAt` call for the index are the easy ones to miss, and the compiler will flag any I leave behind. No new test is needed. Existing spawning behaviour, such as the wave-set count after trimming to the bag maximum and random removal from lists, should stay exactly as it is.